In the quadric-fitting code, the boolean that decides whether to negate all solved coefficients is named `isPositive`. It is true exactly when the sum of the first three coefficients is zero or negative, which is when the signs must be flipped. The name says the opposite of what the flag means and misleads anyone reading or changing the normalization. The same naming appears in a second fitting routine. Both places should read correctly, with no change in behavior.

The code solves for the coefficient vector X by multiplying the inverse of `co` by the right-hand side. It then tests whether X[0,0] + X[1,0] + X[2,0] is less than or equal to zero. If so, it negates a through i and sets j to -1.0. Otherwise it copies the values unchanged and sets j to 1.0. The comment says the aim is a positive diagonal sum, so the quadratic form is positive for an ellipsoid. The flag is therefore true in the non-positive case, yet it is called `isPositive`. That inversion is the whole problem. The arithmetic is right, but someone reading the name could "fix" the ternaries the wrong way and break the sign convention.

I'll rename the local to `flipSigns`, which says what the true branch does. One option is to keep the name and invert the comparison, swapping every ternary. I prefer the rename because it touches no expression and cannot change results, including the boundary case where the sum is exactly zero and still flips. A sibling routine with the same `isPositive` block needs the identical rename, since it solves from `this.X` the same way. No test needs new expectations. The existing fits should give bit-identical coefficients, and it's probably worth checking that at least one test has a fit whose raw diagonal sum is negative, so the flip branch is covered.